Inside the EventManagement code, the bare `Assigner.TheAssigner` calls in the gain and mute control setup should always reach the assigner in `PRIRORA.AssignerLib`. Today they depend on the short name resolving that way. The same calls in the other event hosts need to read the same way, so the build resolves them reliably.

Right now the gain and mute setup in this file subscribe their handlers: `OnGainPrepareChanged` and `OnGainDisplayChanged` for gain, `OnMuteDisplayChanged` for mute. Each then calls `Assigner.TheAssigner.AssignById(control, id, AssignerFunctionLocation.Both)`. The bare `Assigner` depends on which namespaces and usings are in scope in `namespace EventManagement`. Imports in sibling files are shifting: one now adds `using PRIRORA.EventManagement`, and others drop `PRIRORA.NetworkTypes.Routing`. With those changes, the short name is probably ambiguous or binds to the wrong type.

I could add or adjust a using directive, but that could clash again with whatever else defines `Assigner`. Writing `PRIRORA.AssignerLib.Assigner.TheAssigner` in full removes the doubt at each call site. It also matches the fader, destination and path hosts, which get the same treatment. The arguments and `AssignerFunctionLocation.Both` stay untouched. A test should confirm that the gain and mute controls still end up assigned by id at both locations.